Each time this generated texture is regenerated, the previous render target is left alive, so GPU memory grows with every regeneration. The spec-drawing loop also throws when TEXDIM is small. Regeneration should release the texture it replaces, and small sizes should work instead of crashing.

Right now `generate()` assigns a fresh mipmapped `RenderTarget2D` to `texture` and never disposes the one it overwrites. Render targets hold GPU resources, so every regeneration leaks one. The fix is to dispose the old `texture` just before creating the new one. The field is null on the first call, so the null-conditional form is needed. The sibling generators get the same treatment. Anything that caches the old `texture` reference, rather than reading the field each time, would then hold a disposed object. That still needs a look.

The scale is picked with `rand.Next(32, TEXDIM * 4 / 5)`. `Random.Next` throws once the upper bound drops below 32, which happens with a small TEXDIM. I clamp the upper bound with `Math.Max(32, …)`. That way the range can never be inverted, and the scale simply falls back to 32. I prefer this to rejecting small sizes, because those textures are still valid. Tests should check that a second `generate()` leaves the first target disposed, and that a small TEXDIM runs without throwing and yields a scale of 32.